In SongChangeDetector, the variable that records whether the new title equals the previous one is called titleChanged. That name says the opposite of what it holds, and a comment has to warn readers about it. Rename it so it reads correctly and the logic is easy to follow. Behaviour must stay the same.

Today titleChanged is set from a case-insensitive ordinal comparison of title against lastTitle. So it is true when the titles are the same. A comment admits the name is backwards, and every use then negates it: !titleChanged in the songChanged expression, and again in the guard that decides whether lastArtist is overwritten. Reading "not changed" as "the title differs" is a trap for the next person who edits this. I'm renaming it to sameTitle and rewriting the comment to say plainly what it holds.

I'm not flipping the boolean itself, for example computing a real "changed" value and removing the negations. That would mean inverting two conditions, and each flip is a chance to introduce a bug. A rename keeps every expression logically identical: the same comparison, the same negations, the same short-circuit order. Nothing outside this method should refer to a local, so no other code needs to change. Existing tests should still pass unchanged. Worth keeping: a same-title repeat with a null artist keeps the stored artist, and the first title never reports a change.